The degree-2 test suite covers most of the degree-module pages, but not the page that queries a sub-committee's discussion results (分委员会讨论结果查询). It should be covered. A test should check that an admin can reach the page from the degree section of the left menu, pick a committee, and see the students that committee reviewed. It should also check that the list narrows correctly when filtering by outcome (passed or not passed) and by a partial name match. Without this, a regression in a page that staff use to review results would go unnoticed.

The degree-2 test class works through many degree pages one after another, and its summary comment lists each page it covers. The committee discussion-result query page, fwhtlclcx, is missing from both the tests and the summary. I want one test that goes from the menu down to the filtered rows. I also want to add the page to the summary, just before xwsbinfolist, so the comment stays accurate.

For data, the page needs a college in py_xs, an enabled committee in xk_xwh with qybz set to '1', students in xj tied to that college, and rows in xw_fwhxx that link each student to the committee. Those rows carry a shjg outcome and a zymc major. I give all the new keys a D2Q prefix so they do not collide with the other fixtures in the shared "site" collection. I insert three students. Two have shjg '1' and one has '0', so the outcome filter has something to separate.

Navigation comes first. The page should appear in leftmenu.aspx?ma=14 as a link that targets main. I assert that exact anchor, because a broken menu entry is a real failure even when the page itself works. After that I load the page, choose the committee in drpxwhdm, and post the image button cmdQuery. Image buttons post with a .x suffix, which is why the event name is "cmdQuery.x". The page seems to print a "(共N人)" count, and asserting it is the cheapest way to check row totals, so I expect 3 here.

Then I change droshjg to "0". I post with "$droshjg$1" as the event target. That suggests the control is a radio list with autopostback, which is an assumption to confirm against the markup. The count should drop to 1. I also assert the whole row for D2Q02. Its cells should be, in order, the student number, the name, the college name from the join, an empty cell rendered as &nbsp;, the major, another &nbsp;, and finally "未通过". This pins down the column order and the outcome label, not just the filter. The two empty cells are probably fields my fixture leaves null. If that markup is fragile, it is where I will look first.

Last, I switch back to passed students and combine that with a name filter. I set drpCode2 to "like" and txtxmvalue to "Q03", then query again. Only D2Q03 should remain, so the count should be 1 and a cell for D2Q03 should appear. Names are "讨" plus the student number, so "Q03" matches only one name. That shows the LIKE comparison applies to part of the name, and that it stacks with the outcome filter instead of replacing it.

No other code needs to change. The page already exists and this is coverage only. If the count text or control names differ from what I expect, I adjust the test to match the page, not the page. The other option would be to call the query logic directly, but the suite works through a browser and I follow that pattern.